Every new server profile starts with the same crossplay instance id, "1". When someone creates a second or third profile and runs several servers with crossplay on, they all share one instance id unless the user edits it by hand. Each fresh profile should get a distinct instance id of its own, so multiple crossplay servers work out of the box without manual fixes.

ServerProfile.Create builds the default Values dictionary with crossplay on and hard-codes "instanceid" to "1". The same method already derives a per-profile value from profile.Id: backupPath uses Path.Combine(Path.GetFullPath(root), "backups", profile.Id.ToString("N")). So every profile made through Create gets a unique backup folder but the same instance id. That collision is the whole problem. I'll derive the instance id from the profile's Id the same way, taking the first eight characters of its "N" form. That keeps it tied to the profile, stable across Clone (which round-trips through JSON), and short enough to read. A counter or random number would need extra state or could still collide. The doc comment should also say that crossplay comes with its own instance id.

Edge cases: eight hex characters from a Guid could in theory match another profile's, but that is unlikely. Profiles that already exist keep whatever id they have, because only Create changes. I still need to check that validation accepts a hex string and does not expect a numeric id, since "1" passed before. A test should create two profiles and check that their instanceid values differ, that each one is eight characters, that each one matches the start of its profile's Id, and that the new profile still passes validation.